The display driver no longer builds against the current OpenGL wrapper, kernel enums and core-profile buffer types. It still uses older names for the solid-body type, the face-culling and line-stipple capabilities, the triangle, triangle-strip and line-strip primitive modes, and the buffer data type that marks edge and line vertices. Until it uses the names those libraries expose now, shaded faces, edges and lines cannot be drawn in either the legacy display-list path or the core-profile path. Rendering behaviour must stay exactly as it is: this is a build fix, not a visual change.

The driver already has the right logic. When a face segment opens outside core-profile mode, it starts a display list with gl.NewList and gl.COMPILE. If m_currentBodyType is a solid or general body, it turns face culling off so both sides draw, and it turns culling back on when the segment closes. Triangles and strips are emitted between gl.Begin and the matching end. For thin edges on a CAD background, a 0x9249 stipple at width 0.3 in dark grey is enabled and later cleared. In core-profile mode, line and polyline vertices are added to Frustrum.vertices, each segment ending in a reset vertex that has bIsStripResetObj set. None of that is wrong. The identifiers it uses, though, no longer match the types they belong to, so the file does not compile.

The affected names are BODY.type_t.solid_body, gl.CULL_FACE, gl.TRIANGLE_STRIP, gl.TRIANGLES, gl.LINE_STIPPLE, gl.LINE_STRIP and CoreProfileUtility.BufferDataType.BUFFER_LINE_ATTRIBUTE. The fix is to use the names those types expose now: BODY.type_t.solid, gl.GL_CULL_FACE, gl._GL_TRIANGLE_STRIP, gl._GL_TRIANGLES, gl._GL_LINE_STIPPLE, gl._GL_LINE_STRIP and BufferDataType.EdgeLineStrip. The same kind of rename is needed in the event-logging code, where PK.CLASS_t.BODY becomes PK.CLASS_t.body. The new tessellation code already writes gl._GL_POINTS, so the underscore-prefixed primitive names fit the rest of the project. I will not add aliases or a translation layer that keeps the old names alive. The wrapper is the single source of truth, and a shim would just hide the next mismatch.

Some names stay as they are. gl.COMPILE, gl.NewList, gl.EndList, gl.LineStipple, gl.Color3f and BODY.type_t.general_body keep their spelling, and I should not rename them just to look consistent. The prefixes are also uneven: culling takes GL_ with no leading underscore, while the primitive modes and the stipple capability take _GL_. So I have to check each constant against the wrapper's actual member names rather than apply a pattern across the file.

The semantic edge cases are about values, not spelling. I need to confirm that BODY.type_t.solid has the same integer value that solid_body had, because m_currentBodyType is compared as an int. If it differs, solid bodies would quietly stop getting the both-sides face treatment. Likewise, EdgeLineStrip must be the type the core-profile renderer treats as a restartable line strip. The frustum and line vertices rely on the reset vertex to split segments, and the wrong type would join separate edges into one strip or drop them.

Other code still needs a look for leftovers of the old names. The visible candidate is GOCloseSegment, which re-enables culling. It probably also refers to the cull capability, and the core-profile renderer that reads bufferElementType probably switches on the same enum member. Any other callers of BufferDataType or BODY.type_t should be searched before I call the build clean.

For testing, the first check is simply that the project compiles. After that, a solid body should be rendered through the display-list path, checking that faces draw from both sides while compiled and that culling is on again afterwards. Shaded-with-edge mode on a CAD background should show dotted thin edges, with the stipple cleared so later lines are solid. In core-profile mode, two separate line segments should draw as separate strips, not one joined polyline.